The WinClient business code doesn't compile against the updated shared libraries. The service locator now lives under a different namespace, ExternalProcess is a type to import statically rather than a namespace, and several enum members have been renamed. The business layer should build and behave as before against the new dependencies.

MachineBusiness resolves IApiClient in its constructor through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator. It also imports Jalsatro.Extensions.ExternalProcess as a namespace. After the dependency upgrade, the locator lives in CommonServiceLocator, and ExternalProcess is probably a static class. A plain using directive can't import a type, so I switch to using static, which keeps the unqualified member calls in this file resolving without touching each call site. The constructor keeps the same GetInstance call and only changes the namespace prefix. I don't want to inject the client instead, because that would change construction for every caller.

The same namespace swap has to go into every other business file that uses the locator. The renamed enum members need updating at their call sites too: CompletionStatus.Failed, Completed and Cancelled, TransferDirection.Download, ProjectMonitoringState.Monitor, and ProjectSyncState.SyncedWithServer. Any further uses still need a look. Verification is mainly a clean build. A smoke test should confirm that MachineBusiness still gets an IApiClient from the configured locator.